The role path editor works out travel time with a hard-coded speed of 2 units per second, in three places: the length/time label, the estimated-time helper, and the time given to newly added keys. If the character's real base move speed differs or changes, the editor's timings become wrong. The editor should follow the character's actual base move speed.

At present, GetDestnationLength's result is divided by a literal 2 in two places: the label string that shows length and time, and GetMayUseTime. When a key is placed, the distance from the current position to the clicked point is also divided by 2. Nothing ties that 2 to the speed the character really moves at, so editor timings and runtime movement can drift apart without anyone noticing. The comments say one speed is shared between display and key creation, which makes a single source of truth the natural fix. I'll use CharacterBehaviour.CHARACTER_MOVE_BASE_SPEED, which probably already holds the runtime speed, so it still needs a check that it is a nonzero float constant.

A new local constant in this editor would still be a second copy of the value, so I'll point directly at the character's value. All three divisions have to change together, or the label and the key times will disagree. The comments give examples at speed 2; they stay true only while the constant is 2, so they may need rewording. A test should check that a key's time equals distance divided by that constant, and that the label and GetMayUseTime report the same figure.